The path helper tests split one behaviour across two separate facts: a full path with folders and a bare file name. They should be combined into a single test so that both cases of GETFILENAME, GETPATH and GETEXT are checked together in one place.

PathHelperTests has two facts today. SplitsAPathWithFolders checks GETFILENAME, GETPATH and GETEXT on "C:\data\grid.txt". SplitsABareName runs the same three helpers on "grid.txt", and for that input it expects an empty string from GETPATH. Both describe the same contract for splitting a path, so I am merging them into one fact named SplitsAPathWithFoldersAndABareName. The assertions stay exactly as they are: "grid.txt", "C:\data\" and ".txt" for the full path, then "grid.txt", "" and ".txt" for the bare name.

The trade-off is that a failure in the folder case will stop the run before the bare-name assertions execute. With separate facts both results would be reported on their own. A theory with inline data could avoid that, but it would need the expected values passed in per case, and the merged fact is simpler. Nothing in modFunctions changes, and anything that refers to the old test names, such as filters or documentation, probably needs a look.